The open dialogs accept any existing file, so picking a file that isn't an .mff gets loaded or passed on as if it were one. They should refuse it and tell the user why. Separately, the save dialog's starting folder for a product may not exist before the first save, and that should be handled.

Right now the open paths only check File.Exists on OpenDlg.FileName. In one case a missing file turns strNext into an empty string; in the other, a missing file skips the load. Nothing checks the extension. I already have MatchFileExtention, which returns a bool. So I'll add a small IsMffFile wrapper that calls it with "mff", shows a MessageBox naming the refused file, and returns false. Both callers then AND it after File.Exists, so a missing file gives no message. The message belongs in the helper so the two call sites stay one-liners and consistent. The empty-name caller keeps its existing fallback behaviour.

In the save routine, the folder is built from Personal plus "\\IXMETOR\\GalroRel\\" plus MffPartNumber. It probably doesn't exist until the first save, so I'll call Directory.CreateDirectory before setting InitialDirectory. That call is harmless when the folder already exists.

I'm also making the short-name split accept '/' as well as '\\'. Tests should cover a .txt file being refused with the message, and an existing .mff still loading.